Editing equipment is unreliable. Every cell in the edit grid opens its editor as soon as it is entered, and the columns leave empty space. Entering the Add tab also forces focus onto Make. Cost changes and unticked Active boxes should save reliably.

In frmEquipment, dgvEquipment is set to DataGridViewEditMode.EditOnEnter, so whichever cell becomes current opens its editing control straight away. A value written into a cell, such as unticking Is_Active, can then clash with the open editor. The value may not be committed before cmdUpdate runs. I am setting EditMode back to the grid's default, which I believe opens the editor only on a keystroke or F2, and I am adding AutoSizeColumnsMode Fill so the columns use the whole width. Separately, tabAddEquipment_Enter sets Me.ActiveControl = txtMake. This pulls focus off whatever the user or code had just focused. I am dropping that line and keeping the bEditMode = False reset.

Tests should pin down three things. The grid shows both added pairs. An edited Equipment_Cost of 99.5 and an unticked Is_Active both persist after Update. A duplicate make and model, compared without regard to case, is still refused.